The UCCallsTable control does not build. Several parts of the partial class declare the same members. PropertyChanged and the play and delete events are declared here and again elsewhere, and these copies have signatures that do not match how the events are raised. Some using directives also point at namespaces this project probably no longer references. The aim is for the control to compile, with each event declared exactly once and play and delete behaving as before.

UCCallsTable is split across several partial files. This file declares PropertyChanged with an empty-delegate initializer, and another part declares it again without one, which is a duplicate-member error. This file also declares delegateOnPlaySoundFile, delegateOnPlaySoundWithVideoFile and delegateOnDeleteCalls, each taking a single Call, plus events on them. The playback code raises OnPlaySoundWithVideoFile and OnPlaySoundFile with a PlayerDataLoader, the control, a Call array and an offset. The delete path raises OnDeleteCalls with a list of ids. So these declarations both duplicate and contradict the real ones, which probably live in another partial part that the form subscribes to. I'll remove them here and keep a short comment saying where they live, instead of editing these signatures and risking a third variant. I'll also drop the DesktopLoggerUI, MediaUtils.Discrete and RecordingUtils.Common usings, which probably no longer resolve or aren't used here.

One edge case: once the empty-delegate initializer is gone, PropertyChanged can be null. The remaining OnPropertyChanged copies the handler to a local and null-checks it. Any direct raise of PropertyChanged elsewhere still needs a look. A test should pin down three things. The project compiles. Playing a video call raises OnPlaySoundWithVideoFile, and without that handler it falls through to OnPlaySoundFile. Deleting a selection passes every selected id together in one OnDeleteCalls call, before any file or row is removed.